The list synchronization helper in the Resources namespace that every facility model uses is named just `ListSynchronizer.A`. Anyone reading the Sync*Collection methods on FacilityModel, or the property-group and property-definition sync code, has to look up what `A` does before the call makes sense. The helper should have a descriptive name that says it synchronizes one list with another. Every existing caller should keep its current behaviour: the same arguments, comparers, editors and sort steps, with the only difference being a readable name at the call sites.

Each Sync*Collection method in FacilityModel makes one call to `global::Resources.ListSynchronizer.A`. The call passes the current model's list, the source model's list, a count delegate, an item-at-index delegate, insert and move callbacks, a comparer that decides which items match, remove and replace callbacks, and a final sort or reindex step. Most methods get those callbacks from an editor object whose Owner is the owning model, such as ListFunctionEditor, ResourceSyncContext or TokenListEditor. Some methods also set ReindexTarget and pass `editor.Reindex` as the last step. The connector, flow, station, process, route and sensor methods instead pass DelegateCache members for count and item lookup and write their insert and move callbacks inline against `owner`.

The helper works correctly. The problem is only its name. A single letter `A` gives no hint that it reconciles two lists through the supplied callbacks, and it sits beside accessors with equally unclear names like `cb()`, `cD()` and `CH()`. That makes these call sites hard to scan. I want to rename the method to `Synchronize`, which describes what it does. The containing type, ListSynchronizer, already reads well, so I will leave it alone.

A rename is the right scope. I could also wrap the repeated argument pattern in a helper on FacilityModel, or make the count and item-at-index delegates go away through an interface. But the collections differ: NamedListCollection, StateCollection, BindingList<Element>, IList<FacilityNode>, List<ProcessElement> and others. The comparers also differ: ordinal, culture-sensitive `CompareTo`, and CurrentCultureIgnoreCase. Restructuring would put behaviour at risk for no clear gain. Keeping every argument exactly as it is means the rename cannot change what any sync does.

Generic arguments need care. SyncResourceCollection calls the method with explicit type arguments, `<Element, BindingList<Element>>`, and the property group and property definition sync in another file does the same with `<PropertyGroup, List<PropertyGroup>>` and `<PropertyDefinition, PropertyDefinitionSet>`. Those type argument lists must stay attached under the new name. The other calls rely on inference from their arguments, and that is unaffected by the rename. I should also check whether ListSynchronizer has overloads of `A`, or another member named `Synchronize` already. Either could make the renamed calls resolve differently or become ambiguous. The declaration itself has to be renamed in the Resources code, which is not in this file.

There are more callers than FacilityModel. The property sync code in the App.Facility namespace uses the helper too, and other files probably do as well. I will search the solution for every `ListSynchronizer.A` reference, including the generic forms, and update them all in one go. If I miss one, the build fails at that call, which at least makes it easy to find. Reflection or string-based lookups of the method name would not fail at build time, so they need a separate search. The comments above some calls describe how items are matched, for example that event names are compared with the current culture ignoring case. Those comments stay accurate after the rename.

On testing, the build catches the rename itself, so the tests should confirm that behaviour did not change. A useful test syncs a FacilityModel whose source and current lists differ by an insertion, a reorder, a removal and a replacement, then checks that the owner's list matches the source afterwards. For the Reindex-based collections, the test should also check that reindexing still happens on the owner. The events case is worth its own test: two names that differ only in case should still be treated as the same item.